One-way platforms only behave correctly when their tile layer sits at the map origin. When a layer is created further down, a creature landing from above is not held, or the pass-through-from-below behaviour breaks. Platforms should work wherever their layer is placed.

The one-way test in the layer's `checkSpace` probably compares the creature's previous position against the platform tile's top edge in layer-local coordinates, as if the layer started at the origin. For a layer placed elsewhere, that comparison is off by the layer's vertical offset. So the "was it above the platform?" decision goes wrong, and the creature either falls through or gets blocked from below. I want the fix at the point where that comparison is made: it should use the tile's world-space top, meaning the layer's origin plus the tile row. Shifting coordinates at each caller would scatter the correction and is easy to miss.

The test should pin down both directions with a layer whose top is not zero. I'll use a 1×1 layer at `5 << 11` and a platform tile found by its bitmap filename. A box at that layer's top, with a previous position at the top, must be blocked. The same box with a previous position 1024 lower must be free. Other callers of `checkSpace` probably still need a look to confirm they pass world coordinates.